The Ebx type declarations reference their metadata attributes with a global:: prefix on every class, enum and field. That prefix is noisy and inconsistent with ordinary C#. Reference the attributes by their plain names instead, so the type files read cleanly and behaviour stays the same.

PlayerAttachmentPositionType is an enum in Sdk.Ebx. It carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with a global:: qualifier. The same pattern appears on every Ebx class and on field-level attributes such as EbxFieldMetaAttribute and FieldIndexAttribute. The qualifier forces lookup from the global namespace. Dropping it means normal lookup inside Sdk.Ebx (or Sdk) has to resolve each name to the same type. I still need to check that no type with the same name in Sdk or Sdk.Ebx would shadow the global one after the change. I also need to check that each file has whatever using it needs. System.Guid is not an attribute, so GuidAttribute should not clash with it, but System.Runtime.InteropServices.GuidAttribute could if that namespace is imported.

I only touch the attribute names. Arguments like unchecked((ushort)(16384 | 128 | 4 | 1)) and the global::System.UInt16 casts stay as they are. That keeps the edit mechanical and the emitted metadata identical. The sweep covers many files, so a full build is the real check. A reflection test should confirm the enum still carries the same flags, alignment 4, size 4, module "AnimationMLCommon", guid and hash.